The dental chart view crashes with a NullReferenceException whenever a tooth SVG node in the crown, root or overlay section has no "fill" attribute and a diagnosis/procedure colour is configured for that area. Some tooth graphics legitimately lack a fill on certain sub-elements. Such nodes should simply be left uncoloured so the rest of the chart renders normally and the user can keep working.

In the colouring code, each sub-node's "fill" attribute is fetched with Attributes.GetNamedItem("fill"), which returns null when the attribute does not exist. The code then looks up the colour record in lstProcColors by DiagProcID and checks only that the record is present, its colour code is not empty, and it is not "None". If all of that holds it assigns to fill.Value, or overlayColor.Value in the overlay branch, without ever checking that the attribute was found. A node with no fill therefore throws as soon as a real colour applies to it. This happens in three places: the crown colour, the root colour and the overlay crown colour.

I could add a fill attribute to nodes that lack one. But the existing comment says an empty code or "None" leaves the fill untouched, so the code's intent is to adjust existing fills and not to change the graphic's structure. A missing attribute fits the same "leave it alone" rule. So I add a null check on fill, or on overlayColor, at the front of each existing condition, which also skips the colour lookup checks. Other branches that use GetNamedItem probably need the same check. A test should use an SVG sub-node without a fill plus a matching colour record, and assert that no exception occurs and that nodes which do have a fill still get the configured colour.